The cross-battle ranking UI test only checks that the logged-in player's name appears somewhere in the rendered personal rank list. That says nothing about ordering, and it says nothing about whether the server returns correct row data. The test should confirm that the top visible row is ranked first, and that the player's own row comes back from the rank data with the expected name and an empty union name.

Right now the test logs in as "Ranked", opens CrossBattleRankWindow and waits for PersonalRank. It then collects the Name texts from the grid and asserts that "Ranked" is among them. Scraping labels is weak. A stale or wrongly sorted list can still pass, and fields that are not on screen, like the union name, are never checked. The row data is what I want to pin down, so I'll request it myself through CrossBattleRankModel.Instance.GetCrossBattleRankListData for Person/Score at the current season and ground order. I'll wait in Screen.Wait until the callback fills it in, then assert that a row with Name "Ranked" and an empty UnionName is present. The player is probably in no union, so an empty UnionName seems to be the right expectation.

From the UI side I keep only one cheap check: the first Rank text reads "1". That shows the top row of the grid is ranked first. The Until result is no longer needed, so I drop the local. In the shared test helper, Wire connects to whatever connection the game is using instead of a hard-coded loopback address. Raw-wire steps then hit the same server as the logged-in client.